The Nmap table helper is hard to read because its names say nothing about what they hold. The row builder takes its cell texts in a parameter named in Italian ("intestazione"), and its merge switch is a bare "value". Its locals are numbered leftovers like tcp4, tcp5, vm3 and vm4, which hide which one restarts a vertical merge and which continues it. The loop that feeds it names each port entry "v". Please rename these so the code explains itself. The generated report must stay exactly the same.

AddNmapRow builds one row of the Nmap host table. It takes an array of at least four strings for host, ICMP, protocol and port. It also takes an integer that decides the merge. When that integer is 0, the host cell gets a TableCellProperties holding a VerticalMerge set to Restart. Any other value gives a VerticalMerge set to Continue. The continued cell still carries the address text in both branches. The other three cells come from entries 1 to 3. The caller loops over vulnerabilities[ip] with a counter elem and passes that counter as the integer, so a host's first port starts the merge and its later ports continue it.

Nothing is broken here, but the names hide all of this. "intestazione" means heading, yet the array holds ordinary row data, not a header. "value" does not say it is the port's position within the host. tcp4/vm3 and tcp5/vm4 are numbered the wrong way round from what a reader expects, and only the MergedCellValues on each line tells them apart. I'll rename the parameters to texts and portIndex. The locals become restartProperties/restartMerge and continueProperties/continueMerge, and the loop variable becomes port, since each item gives a protocolItem and a portItem. I'll update the summary doc comment to use the new names, so it doesn't point at parameters that no longer exist.

I considered going further. The two merge objects are always created even though only one is used. Both if branches repeat the same cell-building code. The portIndex == 0 check could be turned into a boolean. I'm leaving all of that alone. This is meant to be a pure rename, and any change to how the properties are built or appended risks changing the XML. The toMerge default stays untouched too. The nearby vulnerability-table helper is getting the same kind of rename (its vulns parameter becomes vuln), so keeping both at name-only scope keeps them consistent.

C# parameter names are part of the call surface if anyone calls the method with named arguments such as value: or intestazione:. I need to search the project for other callers of AddNmapRow and check none use named arguments. The one call in the loop passes them by position, so it needs no change. The public signature otherwise stays the same: same types, same order, same default. Positional callers are therefore unaffected.

A test should build a small table for one host with two or three ports and check the output. The first row's host cell should have VerticalMerge Restart, and later rows should have Continue. Every host cell should still hold the IP text. The ICMP, protocol and port cells should hold "YES", protocolItem and portItem in that order. Comparing the generated document XML against output from before the rename would confirm nothing changed.